Several new screens need static game data that nothing provides today: the match results flow, the league table, the stadium unlock cards and the bag offer with a watch-an-ad button. The league, stadium and bag pack definitions are shipped as JSON data, but nothing loads them. The league screen also needs a current season that contains the local player, sits in score order, and ends at a predictable shared time. These screens should get this data from the same central place that already serves nations and club banners. It should be loaded once and reused, and lookups by id or player level should be easy.

Right now GameData is a MonoSingleton that exposes a static ReadData<T>(fileName) for deserialising JSON. It lazily loads and caches the nation list and the club banner sprites. It knows nothing about leagues, stadiums or bag packs. The new League class already reads its display name through GameData.Instance.GetLeagueData(LeagueID).Name. PackData offers GetBagItem, and the AdButton component exists. So GameData needs to grow to serve all of them, and it needs the System.Linq and Newtonsoft.Json.Linq usings to do that.

I'll follow the existing lazy-cache pattern. PackData comes from packs.json. The stadium list comes from stadiums.json and sits behind a private property. The league definitions are the "leagues" array inside leagues.json, which I read through a JObject and cache.

Stadium queries have two forms. One finds the stadium whose unlockXPLevel equals a given level exactly. The other returns up to count stadiums that unlock strictly above a level, in ascending unlock order. The bag ad button is just a serialized prefab reference behind a getter. It still has to be assigned on the GameData object in the scene.

CreateLeague is the subtle part. It reads the "season" section of leagues.json fresh on every call instead of caching it. The League it produces gets mutated: the placeholder player with key 0 takes the real playerKey, and the Players list is reordered. A fresh read means one call's changes never leak into the next. Seasons run back to back from the Unix epoch, and each lasts seasonDays times 86,400,000 ms. The end is (ServerNowUtc / seasonMs + 1) * seasonMs. Because of that formula, a timestamp that lands exactly on a boundary still gets the following boundary as its end. So a freshly created league never has EndDate equal to now, and League.HasEnded, which compares with >=, starts out false.

There are some edge cases worth noting. If the season data has no key-0 player, the Find returns null and the call throws. An unknown league id makes GetLeagueData return null, so League.Name will throw.

Tests should pin down several things. The end date should be checked just before a boundary, exactly on one and just after one. The placeholder key should be swapped and the list ordered by descending score. The stadium queries need checks for an exact-level hit, a miss, a strict "above" filter, and the count limit. Repeated PackData access should return the same cached instance.